The analog dial setup form keeps its own copy of the Green/Yellow/Red colour list and its own colour-to-index matching, separate from the RPM setup's. If the two copies drift apart, the same saved colour can show or save differently on the two screens. Both should share one definition.

RPMSetup already has IsSameColor, GetColorIndex and GetColorFromIndex. IsSameColor compares ARGB bytes so that a colour parsed from hex can still match Color.LawnGreen. GetColorIndex returns 0, meaning Green, for anything it doesn't recognise. These methods are private instance methods, though, so AnalogSetupForm duplicates them with its own dialColors array and a private GetColorIndex that matches hex strings through ToArgb and falls back to Green with Math.Max. I'll make the three RPMSetup methods internal static, so the analog form can call them without needing an RPMSetup instance. That is better than promoting dialColors into a shared array, because the RPM form already encodes the order through its switch and if chain.

The analog form will then parse each hex value with ColorTranslator.FromHtml before calling RPMSetup.GetColorIndex. On save it will map the selected index back through GetColorFromIndex. The dialColors array and the local helper go away. A test should check that LawnGreen, Yellow and Red round-trip to indexes 0, 1 and 2 and back. It should also check that a hex string for some other colour lands on index 0.